Saving a party's characters through the select-party-character request cannot say whether that party is the arena defence party. The request needs a way to carry that flag to the server, so the party edit screen can mark a defence party. Callers that don't pass the flag should keep working as before.

Today SelectPartyCharacterRequest.send takes the listener, the party id, eight user character ids, the leader and options. It builds the request and hands it to CipherHttpRequest.send. Nothing lets a caller put the defence flag in the body. I could add a constructor parameter, but every existing caller goes through the ten-string form. A changed constructor would ripple out to all of them, and the field would always be present even when a caller means to leave it out. So I am adding a second static send overload that takes defensePartyFlg after leader. It builds the request the usual way and sets Body["defense_party_flg"] before sending.

Since all the parameters are strings, the position of the new flag matters. The wrapper overload in the API class forwards to it in that exact order. A test should check two things. With the new overload, the body carries defense_party_flg with the passed value. With the old overload, the key is absent.